The line-up validation and the player info display are hard to read. Reference comparisons between player slots are cluttered with explicit object casts, and the local names say nothing: the home and visitor duplicate-check lists are just "arrayList" and "arrayList2", and the wrong-position marker is a bare "flag". Anyone reviewing whether a line-up may continue, or why a player shows warning colours, has to decode this first. The code should read naturally, with descriptive names in the project's Finnish style, while every check, colour choice and the SaaEdeta outcome stays exactly as it is today.

Today the line-up checks run through every slot on both sides: LWH, CH, RWH, LDH, RDH and SixthH for home, and the V counterparts for visitors. Each slot's Pullassa test allows the change only when KiekollisenSaaVaihtaa is set or when that slot's player is not the puck carrier Kiekollinen. That comparison is written as `(object)this.T.Kiekollinen != (object)this.T.X`. The duplicate check then compares LDH with RDH the same way. It builds an ArrayList, and any later slot whose player is already in the list clears SaaEdeta. The display routine also casts `player` to object before its null test, and it tracks a wrong position in a local called `flag`.

Nothing is functionally broken. The problem is noise. The casts hide the simple question being asked, and `arrayList`, `arrayList2` and `flag` make a reader reconstruct their purpose from context. I want the names to state their meaning: `kotiPelaajat` and `vierasPelaajat` for the home and visitor lists, and `vaaraPaikka` for the wrong-position marker. That matches the Finnish naming already used around them, such as SaaEdeta, Valitusteksti and Pelipaikka.

The cast removal needs care, because it is the one part that could change behaviour. With `(object)` on both sides, C# always compares references. Without it, `==` and `!=` go to an overloaded operator if the player type defines one. Before dropping the casts I still need to look at the player class, and any base classes, to confirm there is no `operator ==` or `operator !=`. If there is one, this step must not happen, or the casts must become `ReferenceEquals`. Otherwise the sameness test between LDH and RDH, or between Kiekollinen and a slot, could start meaning value equality. The same check covers `player != null` in the display code.

I keep the structure deliberately untouched. I could fold the twelve nearly identical slot blocks into a loop, or swap the ArrayList for a HashSet. But the ArrayList's Contains uses Equals, and the comments already explain that. The order of additions also matters: RWH is compared against the LWH just added, and a PlkmH of 4 leaves CH out while 3 leaves out both wings. Restructuring would risk subtle changes in which slots get compared. So this stays a pure rename-and-simplify, and the comments stay valid as written.

Some edge cases must survive. The Lisa2Vari condition depends on `&&` binding tighter than `||`, so `Lisa2Vari || player != null && ...` must keep the same parse; removing the cast does not touch the operators. A null player must still short-circuit before FirstName is read. In the position logic, the keskushyokkaaja, laita and pakki branches must still set the renamed variable in the same cases. For the pakki slots, the marker is set only when the player is neither LD nor RD. The renames are local, so nothing outside this file should need to change.

For tests, I would pin SaaEdeta for a line-up that puts the same player in LDH and RDH, and for one that repeats a player between CH and LWH. I would cover PlkmH values of 3 and 4, where a duplicate in an excluded slot goes unnoticed, and KuudesH on and off, with the same cases for the visitor side. I would check that a Pullassa player who is the puck carrier is blocked unless KiekollisenSaaVaihtaa is set. I would also confirm that a null or blank-name player leaves the three info texts blank, and that a wrong-position player gets the VaaranPaikan colours.